With virtual space at line end turned off, moving the caret up or down onto a shorter ordinary line still leaves it past the end of that line. It should stop at the real line end unless virtual space or block selection applies.

GetPreferredColumnOffset maps the remembered virtualColumn onto the target line through visualLine.IndexAtPoint. The second argument decides whether the result may fall beyond the line's text. Today that flag is true when VirtualSpaceAtLineEndEnabled is set, when mode is SelectionModes.Block, or when DisplayLines.IsVirtualLine(line) is false. That last test is inverted. Every ordinary line gets virtual space, and virtual lines are the ones that get clamped. The other two conditions are right as they are.

The fix is to drop the negation so that only virtual display lines get the extra allowance. virtualColumn itself stays as it is, so a later move onto a longer line still returns to the remembered column. Callers of GetPreferredColumnOffset probably need a look to be sure none of them relied on the inverted result. A test should move the caret vertically from a long line onto a short line and check three cases. With the setting off, it lands at the line end. With the setting on, or in block mode, it keeps the column.